The example scene's test program never exercises the particle-based vegetation. The vegetation object has a particle emitter and the scene has a particleVegetation component with a refresh flag. But the harness never puts any particles into the emitter and never sets refresh. The report cannot tell us whether that path runs, or what state it ends in. The program should emit particles the way the engine would, both at startup and again partway through the frame loop, and request a vegetation refresh. The report should then show the vegetation particle count and the refresh flag, so regressions in this feature become visible.

Right now the program sends OnEnable, sets the performance level and starts the camera transition. Then it sends Start, reports "started", and runs up to 50 frames while s.help is live. In the branch where it changes AniMatCurve00 and moves the probe, it does nothing about vegetation particles. The report already checks that the vegetation mesh is the ground's shared mesh. It says nothing about s.vegetation.particleEmitter.particles or s.particleVegetation.refresh. So any script that reads emitted particles or reacts to refresh only ever sees an empty emitter and a flag that is never set.

I want a small helper that fills the emitter as the real engine would: a batch of particles emitted together with the same energy. I'll set particles to ten copies of a Particle with energy and startEnergy both 2. The copies are identical because a single emission burst starts them that way. I'll call it once just before Start, so startup code sees particles that already exist. I'll call it again inside the same in-loop branch that already changes the material curve and probe position. After that second call I set particleVegetation.refresh to true and report with a note saying particles were emitted and refresh was set. I reuse that branch rather than adding a new one so the trigger point stays in one place. Putting the emission in a named helper keeps the two calls identical.

The report table needs a new "vegetation particles, refresh" entry: the particle array length, then the refresh flag. A test should pin down three things. Ten particles are present after startup. Refresh shows true in the report taken right after it is set. Later reports show whatever the vegetation script does with the flag, probably clearing it once it has consumed the particles.